Jobs that need to convert a goods quantity between a product's units currently have no way to read, through the EF Core context, how much of the base unit each of that product's units holds. The existing unit view lists each product's units and marks the default one. That is not enough for conversion. The dbo view that provides per-unit amounts should be queryable like the other read-only views, so conversion logic can use it.

The context already exposes several keyless, read-only views. Each one is declared as a DbSet and mapped in OnModelCreating with HasNoKey and ToView against the dbo schema, for example KalaView, KalaPriceShowView and KalaUnitView. KalaUnitView carries RatioMaster as a nullable decimal and uses an int IsDefultUnit flag. The new entity class KalaUnitConversionView instead has a non-nullable UnitID, a non-nullable decimal Amount and a bool IsDefaultUnit. Because of that, I map it as its own view, "KalaUnitConversionView", rather than reshaping KalaUnitView. Reshaping would risk breaking current readers of that view.

I follow the same pattern as the other views: a DbSet named KalaUnitConversionViews plus an entry that sets HasNoKey and ToView in dbo. Since the properties are non-nullable, the database view probably needs to guarantee non-null UnitID and Amount, and return a bit for IsDefaultUnit. Otherwise materialization fails, and I still need to check that view's definition. A test should query the set for a known KalaID and confirm that each unit comes back with its Amount and exactly one default unit.